The job detail view shows the auto-run field backwards. A job whose AutoRun is "Y" appears as "否", and one with "N" appears as "是". Operators reading this view get the wrong idea of whether a job runs automatically. It should display "是" for "Y", the same way the split field already does.

The detail form fills txtIsAutoRun by testing job.AutoRun == "N" and showing "是" when that holds. The comment next to it even says this is the opposite of IsSplit. The line two below maps IsSplit "Y" to "是", and nothing suggests AutoRun uses an inverted flag. So the inversion looks like a mistake, and the comment has been repeating the mistake instead of explaining it. I will flip the check to "Y", matching txtIsSplit, and rewrite the comment so it says the two fields behave the same way.

One edge case: any value other than "Y", including null, empty or lowercase "y", will now show "否". Before, every value except "N" showed "是", so a null AutoRun used to read as "是". That matches how IsSplit is already handled. I should still check whether any other place reads AutoRun with the inverted meaning, for example wherever jobs are saved or scheduled. A test should confirm that "Y" gives "是", and that "N" and null give "否".